The game-finder listing loses each table's game type in transit. A client that receives a listed blackjack table has no way to tell it is blackjack. The listing should carry the game type so receivers see the same kind of table that was advertised, and a round-trip test should cover this.

CardGameInfo's Save writes TableName, MinimumBet, MaximumBet and the GameId bytes, and its reader reads them back in that same order. GameType is never written, so a table read back from S.GameFinderPacket always comes out with the default type. The fix is to write GameType as a single byte and read it back at the same spot. I put it right after TableName in both Save and the reader. The comment already says Save uses the same order as the reader, and any mismatch would shift every field after it. A byte is enough for an enum with a few members, and the cast back to CardGameType is cheap. Changing the wire layout also means clients and servers have to be updated together.

In PacketAndRuleTests I round-trip a GameFinderPacket that holds one BlackJack table. I then assert that GameType, MinimumBet and the single player name all survive. That pins down the new byte and checks that it does not shift the fields read after it.